The internet-order queries, the list and its deliveries, still declare their access requirement against the plural Orders access object. The whole server should name the order right the same way, as Order, so these queries check the same permission as every other order operation.

Right now GetInternetOrdersList requires Reading on both AOB_AccessObject.prm_assignment and AOB_AccessObject.Orders. GetInternetOrdersDeliveries requires Reading on Orders alone. The access object is probably being standardised on the singular Order member, and the related order classes (load carriers, damage and POD saves, customer search) move over at the same time. If these two methods kept the old name, they would either stop compiling or be checked against a different right than the rest of the order code. I could keep Orders as an alias in the enum, but that leaves two names for one permission, and rights tables tend to drift apart that way. So I switch the references instead.

Only the access object changes. The Reading level stays, and so does the extra prm_assignment requirement on the list method. I still need to search the project for any remaining AOB_AccessObject.Orders uses, including client-side rights checks. A test should confirm that both methods carry MethodAccess for Order at Reading, and that a user holding only Order reading rights can call the deliveries query.